The calibration form wires handlers onto its calibration background worker, but the worker never grabs markers or reports back. A calibration step should capture the current camera's markers once, show them, and be marked done when the camera replies or failed when it does not. Without this, calibration points cannot be collected.

The constructor already subscribes CalibWorker_DoWork and CalibWorker_RunWorkerCompleted to calibWorker, but this form has no bodies for them, so grabbing for a calibration point leads nowhere. In DoWork I set calibProgress to Grabbing. Then I call DoMarkersCapture on the SagaCam of the panel at currentCamIndex and put the reply in e.Result. I guard the index against being negative or at least sagaCamPanels.Count, because the selection may not be set when the worker starts. In that case I return with no result. I do one capture per run instead of looping, since a calibration point only needs a single grab.

In RunWorkerCompleted I treat an error, a cancellation, or a null or non-reply result the same way. calibTask becomes Failed; otherwise it becomes Done. calibProgress goes back to Idle in both cases. Only a real reply bumps grabCount and goes through ProcessCaptureReply. That method probably reads the reply's DataF and ID, and I still need to check it handles an empty last frame. A test should confirm that an out-of-range camera index yields Failed with grabCount unchanged, and that a valid reply yields Done with grabCount incremented.